The method that parses the comma-separated articule id string uses generic local names, `strArray` and `array`. A reader has to trace the code to learn that one holds the split id strings and the other holds the parsed ids. The names should say what each holds, and behaviour must not change.

The method splits `articuleIdsCommaSeparated` on commas and parses each part with `long.Parse`. For each id it puts a null placeholder into `articuleIdToItemModel`, and then it passes the parsed array to `FetchItemModelsForItemArticuleIds` with `HandleModels` as the callback. The locals `strArray` and `array` only describe their types. That matters here because the comments talk about ids being requested and answers being reported, and the generic names hide which array is which. I'll rename them to `articuleIdStrings` and `articuleIds`, keeping the existing "articule" spelling so they match the field and the provider method.

This is a pure rename inside one method, so nothing else in the project needs to change. Parsing still throws on empty or malformed parts, and a repeated id still makes `Dictionary.Add` throw, as the existing comment says. Those behaviours stay as they are. A test is only useful to confirm that the same ids reach the provider in the same order and that the dictionary keys still match them.